Two things are wrong around calls. First, the conference contact list cannot show what each party is really doing. While a private call is in progress, every connected party looks the same, though one of them is talking privately and the rest are on hold. Users need to see dialing, idle, private and held parties apart.

Second, the router profiles are handled the wrong way round. A Standard account gets the FritzBox-style treatment: credentials typed into the window and non-plain SDP. A FritzBox account gets plain SDP and a call built from the stored account. FritzBox should be the special case, and every other profile should use the account and plain SDP.

The conference rows take a `ConferenceRowState` in `AddConferenceContactRow`, but nothing yet works out a state from what the window knows. I will add `ResolveConferenceState(contactKey, connected, dialing)`. Dialing wins first. A party that is not connected is Idle. If `_privateCall` exists, the party whose session is the same instance as `_privateFocus` (compared with `ReferenceEquals` against `SessionForContactKey`) is Private, and every other connected party is Held. Without a private call, connected parties are Connected. One edge case: a private call can exist while `_privateFocus` is null, and then every connected party shows as Held. I think that is acceptable, because no one is in private focus. The callers that build rows still need checking, so that they pass the dialing and connected flags and refresh when the private call or its focus changes.

The profile logic is inverted today. `CreateSession` gets true for the plain-SDP argument unless the profile is Standard, with a missing account falling back to FritzBox. The call path builds the descriptor with `SipRouterProfiles.CreateStandardCall` for any profile that is not Standard. So a Standard account ends up on the typed-credentials, non-plain path. Both tests should compare against FritzBox instead. A missing account still counts as FritzBox, so with no account the call path keeps using typed credentials and the session moves from plain to non-plain SDP. The default `_routerProfile` in the main window class moves from `SipRouterProfiles.Auto` to `SipRouterProfile.FritzBox` to match. Any other place that compares profiles against Standard probably needs the same review.

Tests should cover the state function with each combination: dialing overriding connected, not connected giving Idle, the private-focus party versus the others, and no private call giving Connected. For profiles, tests should check that the plain-SDP flag and the choice of call path come out one way for FritzBox or no account, and the other way for Standard and any other profile.